In AIBBattleUnit, the parameter of FindGroupToAttack is named targetNVID, but it receives a Transform, not a network view ID. The name misleads anyone reading or changing the group-attack logic. It should be renamed to describe what it actually holds, with no change in behaviour.

FindGroupToAttack takes a Transform called targetNVID. It returns early if that is null. Otherwise it reads its position to gather idle battle units within 400 units. If the group reaches the tier's minWaveSize and a scout is near, or the last help request came from a scout, it calls SetTarget on each member with the transform's networkView.viewID. The "NVID" suffix suggests the value is already a view ID. That is false: the method reads a position from it and only derives the view ID itself, so the name invites mistakes such as passing an ID or converting twice.

I'm renaming the parameter to target everywhere it appears in the method: the null check, the position lookup and the SetTarget call. I'm not changing the parameter type to a view ID, because the method needs the position. Callers pass it positionally, so they probably need no edits, but I'll check. With no behaviour change, the existing group-attack behaviour is what any test should confirm still holds.